The favourite-store use cases name a local variable `favoritStore`, which is a misspelling of "favorite". It sits next to correctly spelled types and services such as `FavoriteStoreModel` and `_favoriteStoreService`. The spelling should be fixed so the naming is consistent and easy to search for, with no change in behaviour.

In the use case that resolves the user's favourite store, the `if` runs `_favoriteStoreService.GetFavoriteStoreAsync` only when `_userCache.IsUserLogged` is true. It binds the result with a pattern variable called `favoritStore`, and if that is non-null it passes `favoritStore.StoreNumber` and `location` to `_getStoreMinimal.ExecuteAsync`. Otherwise it returns null. The use case that saves a favourite has the same misspelling, on the local that holds the new `FavoriteStoreModel` before it goes to `SaveStoreAsFavoriteAsync`.

I'm renaming the variable to `favoriteStore` in both places. Both are locals, so nothing outside these method bodies refers to them. The short-circuit, the null check and the calls stay as they are. The rename changes no behaviour, so existing tests for the logged-in, logged-out and no-favourite paths should pass unchanged. Probably no new test is needed beyond confirming the build. A quick search for other `favorit` spellings elsewhere in the project would also be worth doing.